When saving a change application, the header record's database write is not checked. If the header insert fails for a new application, the code still goes on to write change items that reference a BianGengBH with no header row. The same thing happens when the header update fails in edit mode. A failed header write should make the whole save fail, with nothing more written, so no orphaned items are left behind.

On a new application, the save builds an insert for the header and calls connectionService.ExecNoQuery. It ignores the result and then loops over gvBianGengSX rows, inserting change items keyed to BianGengBH. Edit mode works the same way: the header update for EditBianHao runs unchecked, and then the code deletes the existing BG_DengJiSXBGSQ rows for BianGengBH and goes on. A failed update there would still wipe the items. ExecNoQuery probably returns a bool, so I can test its result right after each header call and return false before any further write. The surrounding method already seems to return a bool, so callers probably treat false as a failed save. I still need to confirm that.

A transaction would be more thorough, but nothing in this code passes one around. An early return is the minimal fix that stops orphan writes. I'll leave the per-item writes as they are. A failure partway through the loop can still leave a partial save. Tests should make ExecNoQuery return false on the header statement and check that no item insert runs, that in edit mode no DELETE runs, and that the method returns false.